The SPS2003 migration module no longer builds against the current shared SharePoint 2003 handler and common libraries. Those libraries changed some signatures. Retrieving a page's web parts now returns its error messages as an output rather than a passed-in reference. Looking up sub-sites by URL no longer returns the old site collection type. Until the module's callers match these signatures, the SPS2003 deployment and migration code cannot be built or shipped. Behaviour should stay the same: web-part error messages still get reported and sub-sites are still processed.

In this file I call `_contentsManager.GetPageWebParts` in four places: area welcome pages, the root WSS welcome page, individual sites, and a file's page under the manager site. Each call passes a `string[]` as `ref` for error messages, then loops over it if it isn't null. The contents manager now probably declares that parameter as `out`, so every `ref` call fails to compile. Separately, the sub-site section stores the result of `subSitesCollection.GetSitesByUrl(specificItemUrl)` in a `SiteCollection` variable, and that method no longer returns that type.

The smallest fix is to match the callers to the new contract rather than wrap or adapt the library. At each call site I switch `ref` to `out`. The existing `= null` initializers on `welcomePageErrorMessages` and `errorMessage` become redundant but do no harm, so I leave them. The following `!= null` checks still matter, because the callee may legitimately set the array to null when there are no errors. For the sub-sites I type the variable as `IEnumerable<Talnelio.Common.SPS2003Handler.Site>`. That is the narrowest type that fits, and the only use of it here is a `foreach` over `Talnelio.Common.SPS2003Handler.Site`, so I don't need a concrete collection. If later code in that method indexes or counts `spsSubSites`, it would need checking. If the sequence is lazy, enumerating it more than once would repeat the work.

The same library shift affects other files in the module. `GetSiteManager` now yields a `Talnelio.Common.SPS2003Handler.Site`, so the root-site connection check has to use that type. The roles-mapping wizard needs `Talnelio.Common.Utils.AutoCommit` fully qualified. The deploy-options wizard needs an explicit cast to `HandleExistingItem`. `HasMissingProperties` now takes the source items, so `HidePropertyMappingStep` has to receive `DeployOptions.Items` and pass them through. These should all go together so the module compiles as a whole.

A test should first confirm the module builds. Beyond that, it should check that web-part retrieval errors for area, root WSS, site and file pages still end up in the execution report. It should also check that deploying with a specific item URL still walks every sub-site that `GetSitesByUrl` returns.